The Control perspective's policy list page needs a working list of policies. Each row should show the policy's name (opening its settings), its description, and whether it is a group's policy or a standard one, sorted by name. Deleting a policy from the list should remove it. Without this, admins cannot browse or remove policies from the web console.

The policy list action, Control/Action/PolicyListAction.aspx, needs to answer "show" with a table and "delete" with a refreshed table. I'm adding a table model to PolicyUtility, a partial class, that builds one row per policy, keyed by the policy's Identifier formatted "N". Each row has a link cell that opens openSettingView with the policyid, a text cell for Description, and a kind cell that prints Text_Group when Type is LogicalGroup and Text_Standard otherwise. Rows sort on column 0. Using the identifier as the row id means the client can pass it back as policyId on delete without another lookup. The action page itself and the resources for those texts probably still need wiring, and I should check them.

The test logs in, adds a uniquely named policy through PolicyAddAction, and reads the list. It checks that the row holding the name also holds the description and "Group". I'm inferring that a policy added from the "New" default list is a logical group. The test then takes the 32-character id after "rowId" and confirms that the delete response no longer contains the name.